The image use type names are being tidied up: EcuWiring becomes Wiring, EcuIcon becomes Ecu, General becomes Other, and MiniPicture becomes Preview. The import/export entity code for images and engine unit files still uses the old names, so it no longer builds. Please move every reference over to the new names. Import must behave exactly as it does today: the same matching of existing images, the same type assigned to imported wiring and doors images, and the same linking of those images to matched engine unit files.

The image import entity uses the enum in three places. First, its duplicate-matching predicate treats an existing image as the same one if it has the same IsDefault and ImageType and the same FdFileName. For doors, wiring and icon types it also accepts a file name that matches when the extension is ignored, compared case-insensitively. Second, when `_ecuMatchList` is non-empty, the type is set to wiring if the description equals `SuffixForEcuWiring`, and to EcuDoors otherwise. Third, the linking step returns early unless the image is doors or wiring and engine unit file matches exist. The engine unit file entity also filters on General, Background and MiniPicture, and it promotes General images to MiniPicture.

I'm doing a plain one-to-one rename at each use rather than keeping the old names as aliases on the enum. Aliases would leave two spellings of the same value around, and the point is for one vocabulary to win. EcuDoors and Background keep their names, so those comparisons stay as they are. I need to confirm that Ecu means exactly what EcuIcon meant and is not a broader category. If it were broader, the extension-insensitive name match would start catching more images.

The TransformationRules using in the engine unit file entity appears unused, so I'll drop it while I'm there. It still needs a check whether ImageUseTypes values are persisted or exported by name anywhere, because existing stored data might then need mapping. Tests should pin three things. An image whose description matches the wiring suffix ends up Wiring and gets EcuFile parents. A name-only match with a different extension is still treated as the same image for the Ecu type. An Other image with a matching engine unit file name gets updated to Preview.